Editing a variable element's value from the client gives no way to set the value and its set-by-user flag in one server update, and no simple way to send a single boolean flag on an item. Without this, the value and the flag can arrive separately and disagree. Both should be sendable as one unit of work.

The base sim-object class already has CreateItemMsg and CreateUow, and SetEntityData sends one property of an entity. Nothing builds an item carrying just one boolean, or an item carrying an element's string value together with its set-by-user boolean. The variable and element model now being built out (VariableElements, lock status, marshaled bools) needs both. Two separate requests could leave the server with a new value but a stale flag. So I want one item holding both keys, wrapped by CreateUow into one unit of work.

I put both helpers on the base class rather than on Variable, because any sim object may need to send a flag. For the value, I write into the existing Strings dictionary of the created item. Probably CreateItemMsg fills in Strings, and I should confirm that. For the flag, I assign a fresh Bools dictionary, which replaces anything CreateItemMsg set there. A test should check that the returned unit of work has exactly one item carrying the value key and the set-by-user key with the given values.